AD user search misbehaves when the ValidationType setting is not spelled exactly "UserPrincipalName" (for example "userprincipalname"). It then falls back to the other search. Also, "FilterByRoot" is set only when ADRoot is configured. Matching should ignore case, and the FilterByRoot entry should always be present.

Today, when the AD settings are loaded, "FilterByRoot" goes into the dictionary only when ADRoot is non-empty. Any later lookup of that key by indexer would then fail whenever no root is configured. I want the key always present, set to "false" or "true" depending on ADRoot, so readers can rely on it. The search-filter branch compares ValidationType to "UserPrincipalName" with plain case-sensitive equality. A tenant configured with different casing silently gets the non-UPN filter, so the search never matches on userPrincipalName.

I lower-case ValidationType and compare it to "userprincipalname". The same check lives where users are mapped from directory entries, so that one must change together with this one. Otherwise the filter and the userName mapping could disagree. The ToLower call throws if ValidationType is null, so I should probably check whether the setting can be missing. A test should pin down mixed-case ValidationType taking the UPN branch, and FilterByRoot being "false" for an empty ADRoot.